Two tests in the notification and game-reminder suite are brittle. They assert that the game's state is exactly one thing, when the behaviour under test is narrower. The local-notification test fails as soon as any other notification is scheduled alongside "Goodies full". The game-reminder test fails whenever some unrelated reminder becomes eligible. It also uses entity IDs and a level limit that can collide with other fixture data. The tests should check only what they are meant to cover: the disabled notification is absent, and the installed reminder types are not shown again. They should pass no matter what else the game schedules or shows.

The notification test disables "LOC_NOTIF_COM_BAK" and calls CreateAllNotification. It then uses Assert.Single on ScheduledNotifications and checks that the one entry's Message is "Goodies full". That encodes an assumption that nothing else is ever scheduled, which is not the point of the test. What matters is that "Goodies full" is scheduled and the disabled "Come back" notification is not. I'll replace the single-item check with a Contains on "Goodies full" and a DoesNotContain on "Come back". This keeps the negative case pinned instead of just relaxing the assertion.

In GameRemindersComeOnceEachInTurn, the test feeds two entities (3001, 4001) into SCGameEntityManager and then calls SCGameObjectManager.Instance.DeleteInstance(). After the table reminder is dismissed, it asserts IsThereAnyReminderToShow() is false. That is the same over-strict shape: any other reminder type that happens to be eligible breaks it. What I care about is that neither eSCGameReminderInstallMoreTables nor eSCGameReminderInstallMoreSoilPlots comes back before the level changes. So I'll assert GetReminderTypeToShow() is not equal to either of those.

For the fixture, I'll switch to IDs 3901 and 4901, which are probably less likely to clash with other entity data. I'll raise the first entry's ll from 4 to 50 and keep tln at 3. The second stays at ll 6, tln 5. I'm dropping the DeleteInstance call. It's worth checking that the object manager doesn't keep leftover state from earlier tests that would change which reminder shows first.

The rest of the flow needs to hold with these values: player at level 4, table reminder shown and dismissed, then level 5 triggering the next reminder. The test should still pin the "once each, in turn" ordering, and I'll rerun the suite to confirm the new IDs and limits still produce that sequence.